CsSocialUser keeps two server fields, the player's country and their last-seen time, that nothing in the game reads. They make the model look as if it depends on data it ignores. Drop them from the stored state and document that the game does not use them.

CsSocialUser holds the level reached (world, stage, level), the server id, the per-level scores and the social friend. It also stores a Country string and a nullable DateTime LastSeen, both filled in the constructor. The game does not use either one, so they are dead state that readers have to account for. I'm removing the two properties and their assignments, and adding a sentence to the class summary saying the server's country and last-seen time go unused. That way the next person does not try to add them back or wire them up.

I'm leaving the constructor signature alone. It still accepts country and lastSeen and now ignores them. Whatever parses server responses probably passes them positionally, so changing the signature would ripple outward for no gain. Trimming the parameters would be tidier, but I'd rather keep this change local. It still needs a check that nothing reads Country or LastSeen, and that no serializer or reflection depends on those property names. A test should confirm that construction still works with those arguments and that LevelData, LevelKey and the other fields are unchanged.